The FX position list control still refers to the old enum names for the buy/sell side and for the deal kind. Those enums have been renamed elsewhere in the ordering code, so this file no longer compiles. It should use the current type names while keeping the colouring of the position type column and the rule for selecting details exactly as they are today.

In this control the position-type cell, when not drawing the header, prints the formatted position. It picks creditBuyColor when item.LongShort is Buy and creditSellColor otherwise. The selection logic is different. When an item has a single element, the display style is CombineSameStock and the deal is not a Settle deal, single is set to null. Otherwise the last trade item is used. Both checks still name LongShortEnum and DealType, which appear to have been renamed to LongShort and OrderDealType in the shared model. I'll point the comparisons at the new names, keeping Buy and Settle as the members and leaving every branch untouched.

Aliasing the old names with using directives would also build. It would leave two names for one concept, though, so I'd rather use the real names directly. I still need to search the rest of the FX project for other uses of the old names and confirm the member names carried over. A test should check that a buy position still draws in the buy colour, and that in combined mode a non-Settle single-element item yields no selected detail.